After a device's connection is declared lost, the keep-alive interval sent to it stretches out, up to sixteen times the configured value, so a recovering device is checked far less often than the user set. The keep-alive interval should always be exactly the configured interval. State that does nothing should also go: the unused message timeout and the autosave pause and unsaved flags.

Today EnqueueMessageKeepAlive multiplies param.interval_ms by Math.Max(device.keepalive.DIV_FACTOR, 1). The error manager doubles DIV_FACTOR each time the attempts reach LOST_ATTEMPTS, capped at 16, and only ResetAttempt puts it back to 1. So after repeated losses the keep-alive period grows well beyond what was configured, and it stays that way until a reset happens. I could lower the cap or reset the factor sooner, but any backoff still overrides the user's setting. I'd rather post the plain interval_ms, stop touching DIV_FACTOR in both places, and check whether the field itself is still used anywhere. A null param still gives 0. A test should post keep-alive after several CONNECTION_LOST results and confirm the interval equals interval_ms.

While I'm here I'll drop dead state. snd.timeout_ms is set from timeout_ms, but nothing seems to read it, so the field goes from the message struct and the assignment goes with it. The timeout_ms parameter may still matter to callers, so I'll look before removing it. bAutosavePaused and bUnsaved are written by PauseAutosave and SetUnsaved and probably never read. There is no autosave, so I'll leave both methods as documented no-ops and keep their callers compiling.